Several hero and view widgets assign their localized label text through redundant explicit casts, for example wrapping an FUILabel lookup in a UILabel cast. The casts clutter the code and hide intent. The assignments should read plainly and keep exactly the same runtime behaviour.

In HeroComposeAddEquip's setup, each of the three labels is fetched with Utils.FindObj<FUILabel> and cast to UILabel before .text is set from Lang.get. The cast adds nothing as long as FUILabel already exposes text, which is probably the case because it derives from UILabel; I should check that before dropping it. Without the cast, each line is just the lookup, the text assignment and the same Lang key. The paths "CanCompse/Top/Label", "Consume/Top/Label" and "BtnCompse/Label" stay untouched, and so do the keys.

The same cleanup runs through sibling widgets: unneeded Transform and Component casts, "as GameObject" after Instantiate on a GameObject, int-to-float casts next to a float multiply, and a delegate cast. Going through each file beats a helper wrapper, because the generic calls are already typed. There are no behaviour changes to test. The main checks are that everything still compiles and that the labels still show the same localized strings.